The message lookups in the PC information entity still go through the helper class named after the old product, `System.Quadcept_`. The rest of the codebase now uses the Renrano name. Every message call here should go through the Renrano-named helper so this file builds and stays consistent once the old name is gone.

Nothing visible should change:
- the `Administrator` value and the system report must read exactly as before, in the same order;
- the administrator label must still be paired with the matching yes/no message;
- the display language must still be honoured.

Today `PCInformation` builds its text from `System.Quadcept_.Message`, passing message ids that come through `ae.my(n)` and are cast to `System.LM.String`. This happens in two places:
- **In updata**, `Administrator` is set to message 109 when `Renrano.Utility.Const.ApplicationPath.IsAdministrator` is true, and to 110 otherwise.
- **In the report method**, the `StringBuilder` is filled in this order:
  - a heading from 111;
  - label/value pairs for 112 through 121, covering CPU name, OS, language, processor, physical and virtual memory, and drive capacity;
  - the administrator label 122;
  - 109 or 110, chosen by the same administrator check.

The form of `ae.my` is unclear to me, and I am not going to touch it.

The need is a rename. The message helper is moving from `System.Quadcept_` to `System.Renrano_`, and callers across the project are being switched with it. Some use the fully qualified name. At least one uses `using static System.Renrano_` and calls `Renrano_.Message` directly. This file qualifies every call in full, so the fix is to change the class name at each call site.

I considered two shortcuts. A `using static` would shorten the calls. An alias for the old name would avoid touching the lines at all. Either would leave this file out of step with the rest of the codebase. A leftover alias would also keep the old name alive, which defeats the purpose.

Some other callers also move from symbolic enum members to different ones in the same sweep, for example `ClearanceAccesser__差動ペア` to `Str_PCBDRCSetting_DifferentialPair`. That does not apply here. Every id in this file is a number cast to `System.LM.String`, so no member names need mapping. I will keep the casts and the `ae.my` arguments exactly as they are. I am assuming `Renrano_.Message` accepts the same single `System.LM.String` argument. Since other callers pass the same kind of cast value to it, that looks right, but the compiler will confirm it.

The main hazard is the layout of the report. Each label is written with `Append` and its value with `AppendLine`. Swapping only the class name in place keeps every pair adjacent and in the same order. The 122 label still goes before the branch, and each branch still closes the line with 109 or 110.

Updata and the report must keep using the same 109/110 pair for the same administrator state. Otherwise the stored `Administrator` value and the printed line could disagree. As the comment says, the `Administrator` string depends on the display language in use when updata ran. That stays as it is, because only the helper's name changes.

Beyond this file, every remaining `Quadcept_` reference has to be switched before the old name can go, including any `using static` imports. A project-wide search is the check I will use. I still need to confirm whether anything reaches the old class through reflection or strings.

A test should pin down the following:
- `Administrator` equals message 109 when running as administrator and 110 otherwise.
- The report starts with the 111 heading.
- Each of labels 112 through 121 is immediately followed on the same line by its matching `systemData` field.
- The 122 line carries the same yes/no text as `Administrator`.
- The report still ends the way the trailing-line comment describes.

A build with no `Quadcept_` left anywhere is the other check that matters.